The session factory cache misbehaves in two ways. After CloseAll runs, any later call to get a factory crashes with a NullReferenceException instead of simply working again. Also, when several threads ask for the same named factory at the same moment for the first time, more than one factory can be built, and the extras are wasted or leaked. Getting a factory after closing everything should just give a fresh one, and concurrent first requests for a name should end up with one factory.

Right now CloseAll disposes each cached ISessionFactory and then assigns null to the static _sessionFactory dictionary. GetFactoryInternal then calls TryGetValue on that null reference, which is the crash. Separately, GetFactoryInternal does an unsynchronized check-then-insert: two threads can both miss in TryGetValue, both call BuildSessionFactory, and the last write to _sessionFactory[name] wins. The losing factory is never disposed, and a plain Dictionary is not safe for concurrent writes anyway.

I'll keep the dictionary for the life of the process. I'll make it readonly and have CloseAll call Clear on it rather than drop it, so the next GetFactory rebuilds on demand. Both methods will lock on the dictionary itself, which is safe to do once the field can no longer be reassigned. I'm choosing a plain lock over ConcurrentDictionary.GetOrAdd because GetOrAdd may run the value factory more than once under contention, and that is exactly the duplicate build I want to rule out. Building a factory is slow, so the lock is held for a while, and it also blocks lookups of other names. Factories are built rarely, so that cost is acceptable. The same lock makes CloseAll's dispose-and-clear atomic with respect to lookups.

I still need to check for any other place that touches _sessionFactory outside these locks, and whether BuildSessionFactory could call back into GetFactory. Re-entry on the same thread is fine with Monitor, but it would be worth knowing. Tests should pin down two things. A GetFactory call after CloseAll should return a new, usable factory. Parallel first calls for one name should all get the same instance, with a single build.